The invoice list's delete button calls a method named ShowSelectedIds. That method actually deletes the selected invoices, and its doc comment has to warn about the misleading name. The code should name things for what they do, so nobody mistakes a destructive operation for a harmless display helper.

The click handler btnSil_Click calls ShowSelectedIds. That method deletes each selected invoice from YmmFatura, one dbCon per id, and skips rows with aktif = 1. If every selected row is completed, it deletes nothing and shows a warning instead. Its summary opens with "Despite its name", which shows the name is a known trap. Inside the loop, the found entity sits in a variable called mlzm, which is unclear and does not say it is an invoice. I'll rename the method to SeciliFaturalariSil, which matches the Turkish naming used elsewhere. I'll rename the variable to fatura and drop the disclaimer from the doc comment.

This is a pure rename. The skip logic, the per-row SaveChanges and the warning stay as they are. The method is private, so only btnSil_Click should need updating, though I'll search the project for any other reference. I'm doing the same kind of cleanup in the device settings form, where the button and its save method get clearer names. Existing tests should keep passing, and I'll update any that reference the old names.